Several behaviours of the sphere browser have no test guarding them. Shrinking the main window can start a flight to a sphere, and a test that goes Home right after the resize races that flight. Hovering a folder's row in the names list should highlight that folder's label in the 3D view, as hovering a file shows its halo. Users whose locale writes numbers with a decimal comma should still get a tag DB that reloads, with its version written as "1.1". The tests should cover all three so these do not break again unnoticed.

Today FitTheScreen moves the main form to the corner, sets it to its minimum size, sleeps for a second and calls SB.Home. The resize zooms, and it may also start a flight to a sphere. If that flight outlasts the fixed sleep, Home runs while the animation is still going and the test becomes flaky. A longer sleep would only move the race. I will wait on the same condition other tests already use, that Animations.IsActive reports false on the UI thread, with a 20-second limit and a message naming the resize's flight. I keep the sleep before it so the flight has a chance to start before I check that it has ended.

In the names-list test the pointer is already moved over the f02.txt row and the halo is checked through m_haloEntity. I want the same for a folder: moving over the "sub" row should make m_highLightLabelEntity the entity for folder/sub. The item text I look up carries a leading \u01FF before "sub". That prefix is unclear, but it is how the folder row is found in the list. The highlight may be applied a little after the mouse move, so I use SB.Wait with a 10-second limit rather than a bare assert. The existing steps then click f02.txt, so after the new check I move the pointer back onto that row and send the move again, and the click lands where the old flow expects.

For the tag DB test, the program runs in its own process with its own HOME and XDG_DATA_HOME. I also set LANG and LC_ALL to de_DE.UTF-8 so it runs the way a user with a decimal comma would. The risk is that the version attribute gets formatted with the current culture and comes out as "1,1". A comma there probably breaks loading, or the version check, when the file is read back. The fix in the saving code still needs a look, and it should format that number without regard to culture. The test pins the saved file down: it must contain Version="1.1". The existing checks still follow it: the kept file's URL is in upper case, the tags are "red green", and nothing gone is saved.

I will also update the comment above the test to name the locale, and the one on FitTheScreen to mention the flight, so each test still says what it covers. Alongside, other tests pin the file watcher's path matching, so that sub and sub2 are not treated as related. Others pin preview heights, label abbreviation, the cursor after a flight and the last-selected entity. Those cover their own fixes.